If the boss prefab fails to load at startup, the game keeps retrying the spawn with no end. The boss customization menu also assumes a boss exists. I want startup to continue with no boss, the menu to open and close cleanly, and the boss to spawn on close once the prefab loads.

When the prefab comes back null, `BossHandler` calls `SpawnBoss` again and retries with no end. `HUD` calls `GetCurrentBoss()` directly to move the boss off screen and to check `IsBossDead()`. I will make the spawn return null and guard both `HUD` uses. To test this I need a start where `Boss/Boss.json` is missing. Deleting it from the game's real Resources folder would break every other test, so the scene test helpers get a way to copy the whole tree into a fresh folder from `NewSaveFolder()`. A test can then edit the copy and point `Resources.root` at it.

The copy walks every file under `Resources.root` recursively and keeps each relative path. It creates subfolders before each `File.Copy`, so nested paths like `Boss/` survive. The test deletes the boss file in the copy and starts the scene. It then sets `Resources.root` back to null so later loads read the real files. It should pin down that the boss is null after start. It clears the exceptions from the start's own boss calls. Then it checks that opening and closing the menu leaves it closed, with the boss's head at x greater than -2 and no exceptions logged.